The report tables each hard-code the same header/even-row colour and the same column widths for rank, bib, district/birthdate, points and similar columns. Tweaking the look means editing many reports by hand, and they drift apart. The goal is one place that defines these so every report stays consistent.

In JumpingResultsReport.CreateTable the table builder gets rowEvenColor "#d8e7ee" as a literal. The rank column is Const(25f), enabled only when cls.ActualRanked. The district/birthdate column is Const(50f) with Priority(2). The same colour and widths appear as bare numbers across the tournament, kombi lap, judge protocol, team, startlist and total results reports. TableHelpers already exposes SeedWidth and FisWidth, so the natural fix is to add named shared values there: a header colour plus rank, bib, cc bib, cc time, points, qualified-mark and district/birthdate widths. Each report then references those names instead of literals.

The values must equal the current literals, so layouts don't shift. Columns whose purpose is unclear, like the 20f one here, I leave as they are. The EnableIf and Priority modifiers must stay attached unchanged. A rendering comparison of a results report before and after should show identical output.